Region constructors for user-created regions and the panoramic and nerve code use several overlapping spellings for the same slice view, and RegionState has aliases too. The Distance region's user-created default frame should use the single canonical "no view" value, matching the other regions.

The Distance constructor for a region drawn by the user builds a FrameDescriptor at frame 0 with View set to SliceType.Unknown and an empty parent region ID. It then passes these to DistanceConstructor with base.PixelSize. The wider cleanup moves callers onto one name per view. Label now uses SliceType.None for the same user-created case, Ellipse and HUProfile use Axial, and the panoramic and nerve switches use Panoramic, Oblique, CrossSection and the TMJ names in place of the Source and Reformat spellings. RegionState also drops its aliases such as None and Normal.

So I am switching Distance to SliceType.None. That matches Label, which is its closest sibling, and it keeps the "no view" meaning. Axial would claim a real view. Unknown is probably one of the spellings being retired, so other code that still checks for it needs a look. A test should confirm that a user-created Distance reports frame 0, View None, and an empty parent ID.